Under Mono, tests that run a probe in an isolated app domain with an empty config can crash the whole test host. The probes touch System.Web, and the host dies when that domain is torn down afterward. The suite should run to completion reliably on Mono.

Right now the isolated-domain helper builds an AppDomainSetup that points at Empty.config. It creates the "empty-config" domain, unwraps the probe of type TProbe, and returns probe.Describe(). A finally block then calls AppDomain.Unload on the domain. Some probes, such as the HTTP probe, start System.Web inside that domain, and under Mono unloading such a domain can bring down the test host. The fix is to skip the unload. I'll drop the try/finally and leave a comment saying why the domain is deliberately kept alive, so nobody adds the unload back later.

The cost is that each call leaves one domain resident for the rest of the run. With a handful of probes that should be acceptable. I'd rather not make the unload conditional on the runtime, because that leaves two code paths and Windows hosts gain little from unloading here. The probes already hand back a string, which callers such as the HTTP logging tests parse as JSON, so nothing that crosses the boundary depends on the domain being unloaded. The useful check is that the HTTP and other probe-based tests pass under Mono without the host dying.